The comment above the InformationPage prefab registration is misleading. It promises a person button for every character in the profiles table and an arrows' panel. The page should show only one person, the button for char_no 1, on the first page, inside the scroll view's panel. The comment should say exactly that.

Today the comment describes the persons' three pages on their scroll view. It says there is one button per row of the profiles table, plus an arrows' panel, and the history popup on its panel. The intended setup is different: the first page holds a single person, the button for char_no 1, and the panel in question is the scroll view's own. Nothing about an arrows' panel belongs there. The history popup part is still correct. Anyone who trusts the comment as it stands would expect a loop over the profiles table and would look for arrow wiring that should not exist.

I am only rewording the comment, not moving any logic into it. I still need to check that the registration lambda and the helpers in the other files really create just the one person for char_no 1 and add the UIPanel the new wording refers to. A test should pin down that exactly one person button exists after setup and that it is tied to char_no 1.